In three places the payment API opens a Redis connection to database 6 and stores it in a local variable called `charge5`. Through that connection it reads the per-card frozen amounts from the "FrozenMoney" hash. The name says nothing about what the connection is for, and it looks like leftover naming. Anyone reading the card-balance and frozen-money logic has to work out what `charge5` holds. The local should be renamed after its purpose, consistently in all three methods. Behaviour must not change at all: same Redis database, same hash, same keys, same arithmetic.

Three methods each build `new RedisHelper(6)` and call it `charge5`. In every method the handle is used only to read the "FrozenMoney" hash by card id. The first method reads it with `HashGet<int>` and checks `cardinfo.overMoney <= frozenMoney + cardinfo.frozenMoney`, returning "-1" when that holds. The second method loops over cards and calls `HashGetString`. The third method calls `HashGetString` for a single card and adds the value divided by 100 to `carddetail.frozenMoney`, because the mini-program stores cents and the hall stores yuan. The name `charge5` matches none of this. It isn't even the database number, which makes it misleading beside the nearby `redis` (14) and `redis15` (15).

I'll rename each occurrence to `frozenMoneyDB`. That name says the connection points at the store for frozen amounts. It also reads correctly next to the existing local `frozenMoney`, which holds the value fetched from it. I considered a name built on the database number, like the neighbouring `redis15`. It would drift if the index ever changed and would still say nothing about the contents, so I'm not using it.

I also considered pulling `new RedisHelper(6)` into a shared field or helper. That would change object lifetimes and could affect how `RedisHelper` manages its connections, which I haven't checked. So I'll keep each construction local and change only the identifier.

Each variable is local to its method, so this rename can't collide with anything else. I still need to confirm that no other local in those three methods is already called `frozenMoneyDB`. The `int frozenMoney` and `string frozenMoney` locals keep their names and differ from the new one. The constructor argument 6 stays, the hash name "FrozenMoney" stays, and so do the comments and the divide-by-100 logic.

No test should need to change, since behaviour is identical. If tests exist around these paths, they should still show three things. A card whose overMoney is at or below the combined frozen amount returns "-1". The frozen amount from Redis is divided by 100 and added to the database value. A missing hash entry leaves the stored value untouched. A clean build is the main check that every reference was renamed.